Ancestors and title detection treat an entry as a concept's title only when its term type is IndexTerm. So genuine title entries report no ancestors, and index terms are mislabelled as titles. Title-based ancestry and title checks should key on the Title term type, consistently across the index code.

Right now GetAncestors returns ancestors only when TermType(sharedRepo) equals TermType.IndexTerm. IsTitle also requires IndexTerm, plus a type other than PropertyValueTypeEnum.UnderShoreLine. Elsewhere, the factory sets ancestors on title entries, highlighting treats Title as the title marker, and the one-title-per-UniqueConceptId dictionary also keys on Title. Those places are being moved onto TermType.Title at the same time, and this class has to agree with them. Otherwise ancestors set on titles are never returned, and IsTitle disagrees with the TitleIsTopScore logic. The fix is to compare against RENLAREL.NewIndex.TermType.Title in both methods and keep the UnderShoreLine exclusion in IsTitle.

The fully qualified enum name stays, because the method TermType shadows the type name. The cached _ancestors path is otherwise untouched. Tests should check three things: a Title entry returns its ancestors, an IndexTerm entry is not treated as a title, and a Title entry under the shoreline gives false from IsTitle.